When the recent-projects list size setting is lowered, the list already saved at the old, larger size keeps its extra entries. Adding a project removes only one old entry, so the list stays over the limit. After the next addition it should shrink to the new size.

In RecentListViewModel's add path, the new item is appended, moved to the front, and then a single `if (Items.Count > MaxListSize)` removes the entry at the old last index. That is enough when the list is at most one over the limit. A list loaded from settings stored under a bigger size can be several entries over, though, and it stays oversized after each add. I'll change the check to a `while` loop that removes from the current end (`Items.Count - 1`) until the count fits. The captured `count` index goes stale after the first removal, so it can't be reused. I also need to update the comment. Trimming at load time is another option, but doing it on add keeps the behaviour in one place.

In the test, the stored collection will hold five entries, representing a list saved while the size was 5, with `SelectedRecentListSize` set to 3. Loading shows Old first. One `AddProjectDocument` should leave exactly A, Old, Old2 in the stored collection, in that order.